The result-screen tests already cover other battle modes, such as escort, but nothing covers an arena match run all the way to its result. Without that, a regression in the arena result's buttons or in its re-match flow would go unnoticed. I want a test that enters the arena from the lobby and plays a match through its draft to the end. It should check that the result offers exactly OK and re-match, and that choosing re-match opens matching, matches again and lands in a new arena battle.

The result tests in this class each start a lobby session and drive a mode to its result. They then check the result window's button list with the existing `Buttons` helper and tap one button with `Tap`. The escort case ends by asserting `BattlePlayManager.GetBattleModeType()`. Arena is the mode still missing. Its result offers a re-match that goes back through matching rather than straight into a battle, so it needs its own case.

Reaching the arena takes several lobby steps. I open PVP, use the arena menu link, and wait for `ArenaWindow` with its week-result window active. That week result may need more than one click to dismiss, so I keep calling `OnClick` inside `RunUntil` until the object is inactive. Then I start matching through `ArenaMatchingButton.OnClickMatchingStart` and wait for the load level to reach `LT_BATTLE_VIEW`.

The hard part is the draft. I can't simply wait, because the match only proceeds if the player acts on each of its turns. So the loop acts only when `ArenaBattleManager` and `ArenaBattleGuideContain` both exist, it is my turn, and no deck save request is pending. If the turn-end button is showing, the loop presses it. Otherwise, while the new-placement count for this turn is below `GetStateTurnMaxCharCount()`, it places a usable character. That character is the first index from `ArenaManager.GetUsableCharList()` not already in the owner's deck. It goes onto the first deck slot whose char is null, through `LobbyStart.PlaceOnCell`, using the usable-char container that belongs to the owner team. The stop condition is the first `arenaBattleStart` request, because that means the draft is finished and the battle has begun. I allow 60 seconds since the draft spans several turns. One edge case: if the usable list ran out before the placement limit, `First` would throw. I'm assuming the test account has enough characters, which probably needs a check.

After that I assert exactly one `arenaBattleClear` request, and that the arena-mode button list holds "Ok" and "ReMatch" in that order. I hold on to the `ResultWindow` before tapping ReMatch. Once ReMatch is tapped, the window's `_objectArenaMacthingWindow` (spelled that way in the code) should be active. A second `arenaMatch` request should follow, counting the one from the lobby. Then the result window should be destroyed, which Unity's null comparison detects. Finally the mode should still read `BATTLE_MODE_ARENA`.

The test needs no production changes. It only relies on members that I expect the existing code to expose already: `_objectTurnEndButton`, `OnClickTurnEnd`, `IsDeckSaveRequest`, `_teamType`, and the `PlaceOnCell` helper. Those still need a look to confirm they are reachable from the test.